A game's own event enum that shares a numeric value with one of the SDK's UI events (OpenLoginView is 3) gets mixed up with that SDK event in the shared event system. Its listeners can clash with or be answered by the SDK's handlers. Events from different enums should stay separate even when their numbers match, so host games can use the event system safely.

Today EventSystem keys its table by `(UInt32) eventType.GetHashCode()`. An enum's hash is its underlying number, so `GameEvent.Paused = 3` and the SDK's OpenLoginView, also 3, collapse onto one key. Once the facade has registered its own listeners, a game adding a no-argument `Action` to its value 3 either trips the delegate-type check in OnListenerAdding or joins the SDK's invocation list, and a broadcast reaches the wrong handlers. The fix is to key the dictionary by the boxed `Enum` itself. Its Equals compares type as well as value, so equal numbers from different enums stay apart.

While I'm changing every AddListener, I'll also replace the separate read-combine-write with `AddOrUpdate`. The current form can lose a handler when two threads add to one key at once. It also stops depending on OnListenerAdding having created a null entry first. RemoveListener, Broadcast and the other overloads need the same key type, and that still needs a check. The test bootstraps the facade, then adds, broadcasts and removes on `GameEvent.Paused`, and expects exactly one call.